In the village, clicking world objects does nothing. Tree, stone and fishing award icons, the plot and queued-task cancel buttons get no response, because input only goes through on the map screens. The speed-up in the process window should also act on the process the player opened, whatever kind of world object it belongs to. The village's gathering and planting gameplay has to work.

The mouse handling in myInput returns early unless Manager.currentLocation is Map or MapBattle. So in the Main location every click falls out before the mouse-up handling, and the village's icons and buttons never react. The simple fix is to let Main through that same guard next to the other two locations. I don't want to move the guard or special-case individual clicks. Allowing the location is the smallest change, and the existing mouse-up logic then applies unchanged.

The speed-up case sets worldObject.Selected from Build.Selected before it charges costSpeedUp. Build.Selected is `this as Build`, so it is null for a fishing spot or a tree, and that overwrites the right selection. I'll drop that assignment here and have worldObject set Selected = this at the point where it sets Build.Selected for a worker process. A test should click a tree's icon in the village and check that a worker goes to cut it. It should also speed up a fishing process and check that the crystals are deducted and the process ends.